The strengthen crafting page names a few private fields and local variables inconsistently. The guarantee-type field, the "enough guarantee material" flag, and the buy-chance material locals should use the same spellings as the rest of the page's naming (for example the "Meterial" form already used by the sprite fields). The comments that refer to these names should match too. Nothing players see should change: costs, colours, tips and the request type sent to the server must all stay exactly as they are. The point is to make the code easier to search and read consistently.

The class keeps a private int, mSafetyItem, that is sent as param.type when a strengthen request goes out. It is set to 1 when the guarantee is paid with material and to 0 when it is paid with gold. A private bool, isEnoughSafety, blocks the upgrade click with the "幸运石不足！" tip when neither material nor gold covers the guarantee. In the buy-chance branch, the locals tempMaterialAmount and tempMaterialCost hold the owned count and the ceiling-rounded cost of buyBaseMaterial[0]. They drive the green or red cost text and buychancecost.

The trouble is only in the spelling. The sprite fields next to them are spelled spSafetyMeterial and spBuyChanceMeterial, so anyone searching the page for one spelling misses the other half. I am lining the identifiers up with the spellings the maintainers want: mSaftyItem, isEnoughSafty, tempMeterialAmount and tempMeterialCost. "Meterial" clearly matches the sprite fields in this file. I have not checked where the "Safty" form is used in other code. It probably follows a spelling used elsewhere in the project, and I should check that before settling on it.

I am not renaming the sprite fields to the correct English spelling. Those are probably wired to UI objects or referenced by name from elsewhere, so renaming them carries more risk than renaming private state and locals. All four names I am touching are private or local, so the change stays inside this class. I still need to confirm that nothing reflects over these field names or serializes them. They are not marked public, so that is unlikely, but a quick search costs little.

Every use has to move together, or the class will not compile. mSafetyItem is read when building the request in two places: the confirm path and the direct click path. It is written in the cost refresh, set to 1 first and then to 0 in the gold branch. isEnoughSafety is set true in the material branch and the gold branch, set false in the unaffordable branch, and read in the click guard alongside togSafety.value. The two locals appear in the affordable check, in both colour-coded text assignments, and in the buychancecost assignment. The explanatory comments name mSafetyItem and isEnoughSafety directly, so they need the new names as well, or they will point at identifiers that no longer exist.

Behaviour has to stay identical, and there are a few edge cases I want to keep exactly as they are. mSafetyItem stays 1 when neither payment is affordable, so the request type still says "material". The material cost subtracts 0.00001 before Math.Ceiling, while the other costs subtract 0.01. The buy-chance text still omits the closing colour tag. None of these should be tidied up as part of a rename. Mixing real fixes into this change would make it harder to review.

For verification, the project must build cleanly. That alone catches any missed occurrence in code, since the old names will no longer resolve. A check of the strengthen page should confirm that param.type is still 1 when material covers the guarantee and 0 when only gold does. It should also confirm that the insufficient-lucky-stone tip still fires when the safety toggle is on and neither resource suffices, and that the buy-chance cost text turns red under the same conditions as before.